The code that paints the divider lines is hard to read because every x coordinate is wrapped in explicit casts, and the same coordinate is cast in a different way on the two ends of each line. I want the start coordinates of these lines written plainly, without the redundant casts, while the lines render exactly as they do now. This matters because the drawing code is repeated in two places and already mixes float and double arithmetic for no clear reason.

Both drawing routines draw a two-pixel line and then a one-pixel highlight line at the horizontal midpoint of the control. One routine draws the first line in red, and the other draws it in ControlLightLight. The start x is written as lineEndX / (float)2 (plus 1 for the highlight). The end x is written as (float)(lineEndX / (double)2). lineEndX is assigned from Width - 1. If its declared field type is float, as the surrounding arithmetic suggests, then dividing by the literal 2 already gives float division, and the (float) cast on the divisor adds nothing. I plan to drop that cast on the start coordinate in all four DrawLine calls and leave the end-coordinate expressions alone for now, so each edit stays small and easy to check.

Before doing this I need to confirm the type of lineEndX. If it turns out to be an int, then lineEndX / 2 becomes integer division. For even widths the start point would then be truncated while the end point keeps its half pixel, and the lines would lean slightly. In that case I must keep a floating divisor. A good test draws the control at an even width and checks that each line is exactly vertical, with its start and end x equal. It should also check that the highlight line stays one unit to the right of the main line.